In this domain control, after a date format, time format or engineering unit edit is committed, the stored previous value is not updated. A later failed edit or revert then restores a stale value instead of the last accepted one. Each field should remember its last successfully applied value.

The date and time format combo box handlers call this.Update with comboBox.Text inside a try block, and the engineering unit handler updates the component and then reloads textbox.Text from GetProperty(propertyEngineerUnit), because the component may shorten the text to the unit length. None of these paths record the accepted value in oldDateFormat, oldTimeFormat or oldEngineeringUnit. Those fields probably feed the catch blocks or a cancel path that restore the previous text. So after one successful edit followed by a rejected one, the control snaps back to whatever was stored before the first edit.

The fix is to assign the old field right after a successful update, still inside the try, so an exception leaves it untouched. For the engineering unit I store the reloaded textbox.Text and not what the user typed, since the component may have changed it. A test should make two edits in a row, the second one failing, and check that the field shows the first edit's value. For the unit, it should also check that a truncated value is the one that gets restored.